Several public names around the character are misspelled: notyfiCharacterAttacked, GenerageDecals, SetDisableInBriginf, and a local camerTarget. This makes the code harder to search and read. The names should be spelled correctly everywhere they are declared and used, with behaviour unchanged.

In Character, the attack delegate field is named notyfiCharacterAttacked. Damage fires it after LoseStrength, and BriefingController subscribes and unsubscribes OnCharAttacked through it. Start calls CharacterGenerateDecals.GenerageDecals. Both are typos, and so is the briefing panel's SetDisableInBriginf. These are public members, so renaming one breaks any caller still using the old spelling. I will rename every declaration and its callers together: notifyCharacterAttacked, GenerateDecals, SetDisableInBriefing, and cameraTarget inside GenerateDecals. I will not keep the old names as aliases. That would leave two spellings to maintain for no gain in a self-contained project.

Other things need a look. The GUI mini-game panel controller declares SetDisableInBriginf, so it must change too. Any scene, animation event or SendMessage that calls GenerageDecals by string would fail quietly, and I need to search for those. The code behaves the same after the rename. The check is that the project compiles and the briefing still counts three attacks before moving on.